The sound manager script, NoSound, and several sibling scripts are indented with two spaces. That does not match the indentation the rest of the codebase is moving to, and it makes editing and review noisy. This script should be reindented with tabs. Nothing else should change: its singleton setup and its play, stop and pitch calls must keep behaving exactly as they do now.

NoSound keeps a static sInstance. In Awake it either claims that slot and calls DontDestroyOnLoad, or destroys any duplicate GameObject. It also offers Play, Play with a pitch, Stop and Pitch, each of which goes through GetSource, which looks up a named child transform and returns its AudioSource. The whole body is indented with two spaces per level. Other scripts are being reformatted at the same time: NoPool, PlayerVehicle and NoStats go to tabs, and HubUnlock goes to four spaces. For this file the target is one tab per level, matching NoPool and NoStats, which sit alongside it.

The job is purely whitespace. Every token, brace position, blank line and member order stays as it is, and only leading indentation changes. I will not fix anything else in the same pass, so a whitespace-insensitive comparison of the file before and after stays empty and review stays trivial. That includes the FindChild lookup, the duplicate-destroy logic and the member naming. Behaviour changes, if any are wanted, belong in a separate change. Nothing else has to change for this file, since no signatures move. A formal test adds nothing here. The checks that matter are that the project still compiles and that the whitespace-insensitive comparison is empty, which confirms the audio calls behave exactly as before.